The single-body joint's GetInfo method uses vague local names. The info object is called "temp", and the loop variable "body" is really a GameObject whose Body property gets compared. The method should read clearly and keep its behavior unchanged. The spring disposal helper has the same problem: its parameter is called "controller".

GetInfo builds a JointInfo, sets Type to "Single", and loops over the list of game objects. When an entry's Body equals Body1, it records that entry's index via IndexOf, so the last matching entry wins. It then copies the absolute anchor from fixedRevoluteJoint.Anchor and the visible flag before returning. The names work against this. "temp" is the value being returned, not scratch data. "body.Body" reads like a typo, when the loop actually holds a GameObject. I'll rename them to "info" and "gameObject".

This is a pure rename, so I won't change the last-match semantics or the IndexOf lookup. The existing comments already document both. In the spring helper, IsDisposed takes a Spring but calls it "controller", so I'll rename that parameter to "spring" as well. Tests should confirm that the serialized Type, Body1 index, Anchor1 and Visible values come out the same as before.